Once the shared Connection API client has been initialized for one path or URL, asking for a different one silently hands back the old client. Pressing the attacher again at a corrected address keeps talking to the wrong service. Initializing with a new path or URL should give a client for that target. A failed call should also leave no stale client behind.

Right now `InitializeAsync` returns the cached `_client` whenever it is non-null, or whenever `_isInitialized` is set, no matter which `pathOrUrl` it is given. The provider is a singleton, so the first address anyone passes is fixed for the life of the process. I plan to remember the path or URL the client was made for, and reuse the client only when both the client is set and the target matches. Otherwise I call `Dispose()` first, so the old client is torn down before the replacement is assigned. I record `_pathOrUrl` under the lock next to `_isInitialized`. The existing race stays as it is: two concurrent calls can both create a client, and the last assignment wins. I update the comment to say that.

The components should also call `Dispose()` on the provider in their catch blocks, so a failed GetVersion drops the client. One of them should also report the base path. The test should press the attacher at an address where nothing listens. It should expect "Error calling GetVersion: ", empty outputs and `IsInitialized` false. Then it should set the correct URL, press again, and check that `GetBasePath()` returns the new address.